The gallery test for a lesson bypasses the screens a user actually sees. It opens the lesson directly through the main screen's view model, then reads and clicks the project cells as view-model objects. Because of that, it misses problems in the Android projects list itself: which names and thumbnails are shown, whether loading finishes, and whether tapping a row opens the project. The test should reach the lesson from the menu and check the rendered list as a user would.

Right now the test calls ShowProject("lesson-boat") on a constructed MainScreenViewModel. It takes the last LessonViewModel, calls LoadLesson and LoadUserProjects itself, and asserts on the Ids of ProjectListCellViewModels. It then executes UserProjectClick on the second cell. None of the Android views take part, so a broken binding, layout or adapter would still pass. I want to drive it the way a person would. I open "Paper Boat" from the menu through the harness, then take the ProjectsListFragment page from the lesson's pager. I wait until its loadingLayout is Gone, which means the data has arrived rather than just that the fragment exists. Then I read the projectsList ListView.

The assertions move to what is shown. The projectUserName texts should be "Omer" then "Dana", not internal ids. The first row's AppImageView ImageUrl should be the omer thumbnail. Opening the project should happen by calling PerformClick on the second row. For that I rely on the harness helpers that build rows through the adapter's GetView, so each row matches what the list would render. I need a using for Android.Views to reach ViewStates. The rest of the test stays as it is: presenter.Last<UserProjectViewModel>, waiting on Loaded, and checking UserProjectUserId is "user-dana". That still proves the tap reached the right project. Row order matters here, because index 1 has to be Dana's project.